The MediaDetailOptions control registers its bindable properties (MediaId, TmdbRating, ImdbId, ImdbRating) as if they belonged to MediaDetailHeader. Because the owner type is wrong, bindings and property lookups on the options control may not work as intended. The detail pages now share rating and link options, so these properties should be registered against the control that actually declares them.

In MediaDetailOptions, each BindableProperty.Create call passes typeof(MediaDetailHeader) as the declaring type. This looks like a copy-paste from the header control. MAUI uses the declaring type to identify the property's owner and to validate the property when it is set. Registering it on another type can break XAML bindings that target MediaDetailOptions. It can also cause a clash if MediaDetailHeader registers properties with the same names. The fix is to replace the owner type with typeof(MediaDetailOptions) in all four registrations. The names, return types and defaults stay the same, so nothing that binds to these properties needs to change.

This matters now because a shared DetailViewModel with GoToTmdb and GoToImdb commands is being introduced. The series view model and MonkeyDetailsViewModel override ImdbId. The options control should receive MediaId, ImdbId and the ratings through working bindings. I should still check whether MediaDetailHeader defines similarly named properties with its own type, and check the XAML that uses MediaDetailOptions. A quick manual check should confirm that the TMDB and IMDb ratings appear on a detail page and that the IMDb link opens when an id is present.